Uploading a resource whose source file does not exist leaves the upload hanging. The caller never gets an id, an error or a completion, so it cannot tell that the upload is over. The upload should end cleanly with no id and no error.

When the source file is missing or the copy fails, CopyUploadFile returns null. UploadFileToCs then returns null in place of an observable. The comment says this breaks the chain instead of emitting an error, and in practice a subscriber to UploadRes probably never sees any terminal signal. I'd rather UploadFileToCs return an observable that completes at once with no value, so the upload or update just ends. An observable that errors would be the obvious alternative. But the missing file is already reported through Debug.LogError, and this behaviour keeps the outcome to "no id, no error". I'll also update the comment on CopyUploadFile. Whatever composes UploadFileToCs downstream still needs a look, to confirm that an empty completion passes through to the caller and doesn't get lost in a select or flat-map.

The test should call UploadRes on a freshly initialised ResApi with a path that doesn't exist. It should wait frames until OnCompleted fires, which shows the stream really ends. It should also assert that neither OnNext nor OnError ran, so the sentinel value stays untouched.